When a save hits a version conflict, MergeVersions on CompanyPlatformResource copies every field from the stored version over the in-memory entity. That silently throws away the caller's pending edits. Merging should keep fields the user changed locally and still adopt the newer version number.

Right now CompanyPlatformResource.MergeVersions casts the incoming entity and unconditionally assigns CompanyCode, EndDate, IsActive, Marketplace, ResourceName and StartDate from it, then takes its VersionNumber. Any property the caller modified before the merge is overwritten. A retry after merging would therefore persist the server's values, not the user's. The base entity already tracks modified properties through IsDirtyProperty. The minimal fix is to guard each assignment with a dirty check while still always copying VersionNumber, so the retry doesn't conflict again. I'm using the same one-line guard pattern being applied to the other entities' MergeVersions (ServiceProvisionOfferItem, HorizontalTimeline, VerticalTimeline, HomePageAlertDismiss, BusinessCard) for consistency. I'm not building a generic reflection-based merge.

The property-name strings must match exactly what the setters record as dirty. That probably means the property name itself, but it needs a check. A test should dirty one field, merge with a differing version, and assert two things: the dirty field keeps the local value, and the clean fields plus VersionNumber take the other version's values.